Demo documents can currently be saved without a name. The name should become a required field, but the demo numbering must keep working: a document whose name is linked to a numerator should still get a number and save without the user typing a name.

The test links a numerator to DocflowDocument's Name through the model's numerator node, reloads the project, creates a document and expects it to be numbered when saved from its detail view. Once Name is marked required in the other files, I expect the required-field check on save to reject the empty name before the save-time numbering can fill it. The exact order of validation and numbering still needs a look, but relying on it is fragile anyway. The cleaner fix is to let the numerator assign the name as soon as the object is created, so the field is never empty. That is why the test's link is set to apply on creation.

I prefer this to relaxing the rule or special-casing the demo document, because a user's numbered name should satisfy the rule the same way. There is one edge case: a created document that is discarded probably still uses up a numerator value, and I accept that. The test should check that the new document already carries a number in its detail view and that saving passes validation with that value stored. The doc comment needs updating to describe this.